When a native tree is recycled, an element that has no native view of its own stops the whole walk at that point. None of its descendants get their native views recycled, even though the comment in the recycling code says such elements should still pass recycling through to their children. Descendants should be recycled unless an element explicitly asks not to recycle its hierarchy, and views that do not exist should not be recycled.

Today `RecycleNativeTree` gets the element's native element and wraps all the work in a null check. It asks `IRecycleView.CanRecycle`, loops over `GetAllChildren`, and calls `RecycleNativeView`, all only when a native element exists. The comment inside says a null native element still recycles its children, but the code never reaches that case. So an element with no native view, probably a pure layout or grouping element, silently cuts off recycling for its whole subtree. The null-conditional cast already gives null for a missing native element, and null is not `RecyclingResult.DontRecycleHierarchy`. That means I can compute `canRecycle` outside any null check and let it decide the descent alone.

The null check then moves down to guard only `element.RecycleNativeView()`, after the children loop. This keeps the children-before-parent order and avoids recycling a view that does not exist. I prefer this to adding a separate branch for the null case because one path is easier to keep in line with the comment. A native element that does not implement `IRecycleView` behaves as before.

A test should build a parent with no native view whose children have native views, and assert that the children are recycled and the parent's `RecycleNativeView` is not called. A second test should check that `DontRecycleHierarchy` still stops the descent.

Separately, I'm rewording the NaN comment in the font-size helper to say that `ButtonElement` treats NaN as "no cap". I still need to confirm in `ButtonElement` that this is true.